Several window classes in the printer utility have misspelled names: EnqueryIP, EnqueryBTMAC, BasDialg and AlernDialog. They show up wherever the dialogs are created, including the IP enquiry, BT MAC enquiry and storage (BAS) query handlers. The misspellings make the code harder to search and read, and they make the windows easy to confuse with one another. The classes should be renamed to correctly spelled names: EnquiryIP, EnquiryBTMAC, BasDialog and AlertDialog. Every dialog must keep behaving exactly as it does now, filled with the same parsed values.

This file builds three of the affected windows. The IP enquiry handler creates an EnqueryIP window. It takes the "FB:" framed or raw bytes, converts them to an IPINFO.IP_INFO struct, and puts the IP, mask and gateway strings into IPTxt, MaskTxt and GatewayTxt before passing the window to windowInitial. setEnquiryBTMacWindow does the same with an EnqueryBTMAC window, inserting colons into the MAC string with a regex before it fills BtMacTxt. queryBASResult creates a BasDialg and sets its storage labels depending on which digits appear in the reply. None of this logic is wrong. The only issue is the misspelled type names and the local variable names that copy them.

The fix is a pure rename. I rename the types and also the locals, enqueryIP to enquiryIP and enqueryBTMAC to enquiryBTMAC, so the old spelling does not stay behind in variable names. The parsing, the comments and the windowInitial calls stay as they are. I leave the namespace PirnterUtility unchanged, even though it is also misspelled. Renaming it would touch every file and every XAML x:Class in the project, which is a much larger change than fixing these window names.

Renaming a partial Window class affects more than this file. Each code-behind constructor has to be renamed. The matching XAML x:Class attribute has to change, probably along with the XAML file names, or InitializeComponent will no longer bind. Two of the renames are easy to mix up. BasDialg is the storage dialog and becomes BasDialog. AlernDialog is the post-wireless-write notice and becomes AlertDialog. I have to keep each doc comment with its own class so the storage description does not end up on the alert window. Anything else that creates AlernDialog, probably MainWindow's wireless-settings path, needs a look to be sure it uses AlertDialog.

Because nothing changes at runtime, the main check is that the project builds with no remaining references to the old names. After that, a test or manual run should confirm three things. The IP dialog still shows the parsed IP, mask and gateway. The BT MAC dialog still shows the colon-separated address. A BAS reply such as "02" still marks DRAM and NAND as present and Flash as absent in BasDialog.